When a paste into the raw data grid fails partway, for example because a clipboard cell such as "abc" cannot be read as a number, the rows and values pasted before the failure stay in the cross section. They are also recorded as an undo step. The geometry grid has the same problem. A failed paste should leave the data and the undo history exactly as they were before the paste, so users are not left with half-applied input they never meant to keep.

Today the raw data grid wires PasteCancel to the same handler as PasteEnd. That handler disposes _PasteTransaction, which closes the transaction opened in PasteBegin and keeps everything already pasted, including any rows the paste added, as one undo step. Its doc comment says this openly. I want a cancelled paste to take its changes back instead. The obvious shortcut is to undo whatever is on top of the stack after disposing. That is risky when the paste changed nothing: an empty transaction probably never reaches the undo stack, and the undo would then take back the user's earlier edit.

So I am adding a CancelTransaction(ref IDisposable) on Pfs. It pushes a transaction-end notification so that even an empty transaction lands on the stack, then disposes the transaction, nulls the reference and calls Undo. The raw grid gets its own PasteCancel handler that calls it, and I am narrowing PasteEnd's comment. The geometry grid's copyPasteDataGridView1 has no PasteCancel wiring at all, so it needs the same handler. Its end handler also disposes the transaction without setting it to null, which I am fixing so a later cancel cannot dispose it twice.

The test should make an edit (Z = -2), then paste "1\t2\n3\t4\nabc\t5" into the last row of both grids. It should assert that each paste shows a "Paste error", that points and coordinates are unchanged, and that one Undo and Redo still toggle that earlier edit.